A few members of this part of the Stiffener partial class sit flush against the left margin instead of being indented inside the class. Those are the ChgViewport and UseSummaryUI property declarations and the opening summary line of three XML doc comments. Everything else in the class is indented one level. This misalignment makes the file harder to read and produces noisy diffs later. It should match the rest of the class, with no change in behaviour.

Right now ChgViewport, UseSummaryUI and the first summary tag of three doc comments start at column zero. Those doc comments cover the Configuration dropdown visibility, the flat bar quantity override and ShellWidthOverride. The body of each doc comment is already indented four spaces, and so are the neighbouring members such as Title and ShellWidthOverride. VB ignores leading whitespace, so this is purely a formatting problem. It probably came from edits that did not reapply the editor's indentation. I'll indent each stray line by four spaces to line up with its siblings. I could reformat the whole document, but that risks touching unrelated lines, so the edit stays limited to the misaligned lines.

There is no behavioural edge case here, because declarations, initialisers, attributes and the SetVisibility lambda all stay the same. The doc comments only need to stay directly above the members they describe so IntelliSense still picks them up. No test can tell the difference in behaviour. A clean build and an unchanged generated XML documentation file are enough to confirm nothing shifted. Other files in the class may deserve a similar look for stale comments. Any such comment changes go in those files, not this one.